The masked drawing paths store the distances between the source, mask and destination pointers as 32-bit ints. Large images or buffers that sit far apart in memory can overflow those offsets and make the loops read and write the wrong memory. The offsets should be kept at full pointer width.

In both masked loops, I compute MaskDiff as pSourLine minus pMaskLine and DUD as pSourLine minus pDestMem. Each result is cast to int. The loops then probably rebuild matching source and mask addresses by adding those offsets to the moving pointers. Pointer subtraction in C# already gives a long. Casting to int silently drops the high bits whenever the three buffers are more than 2 GB apart, which can happen on a 64-bit process with separate allocations. After truncation every derived address is wrong.

The simplest fix is to declare both offsets as long and drop the casts. Restructuring the loops to carry separate pointers would be a larger change, so I am not doing that. Adding a long to a byte pointer is valid, so the loop bodies should not need changes, but I still need to check each use. A test should allocate buffers far apart, or fake the offsets, and compare the masked output with a reference drawing.